The map-territory test builds its own fake server script, which says map 10000 is held by guild 7 "Owls". Other tests now run against the shipped world data. This test should do the same, so that it checks what the shipped server really sends when the map opens.

Right now the test starts the server with Client.World plus a hand-written "on 104.1" rule. That reply gives map 10000 an owner: guild 7, "Owls". Then the test checks that the current-map tab shows the owner. Neighbouring tests are moving to Client.Shipped, so the world they see comes from the shipped data, with inline scripts added only for what it does not give. The NPC, buff, skill, task, dig and joystick tests already start from it. This test still fakes an answer the shipped data should already give. That means it could pass even if the shipped territory data is wrong or missing.

My plan is to serve Client.Shipped with nothing appended and to reword the comment so it talks about the shipped map 10000. The assertions on guild 7 "Owls" stay as they are. The test still has to pin down that asking for 104.1 on opening the map fills the tab with that guild. Whether the shipped 104.1 answer really carries guild 7 and "Owls" for map 10000 still needs a look. If it does not, the test will fail where it should.